The Shop example back end does not demonstrate custom GraphQL arguments. Clients should be able to filter the root `customers` list by a `tag` argument (a customer tag). They should also be able to filter an order's `lines` by a `minQuantity` argument. Both arguments need descriptions. The example backs the read-job tests, so it should show how a custom argument reaches a resolver, including on a field that uses a data loader.

Today the Shop services register the GraphQL services with only the mapping files, `_Query` and `MainDbContext`. `ResolveCustomers` returns every customer, and `ResolveLines` batches all lines under the fixed loader key "Order.Lines". The platform already supports custom arguments through `CustomArgumentInfo`, and its resolvers read argument values from the context's user data. So I want to declare the two arguments in one public static array and pass it through `customArguments`. `tag` is a nullable `CustomerTags` on field "customers". `minQuantity` is a nullable int on "lines", with owner "IOrder" so the argument does not land on some other `lines` field. Each gets a public user-data key constant that the resolvers can share.

Other files have to change as well. `ResolveCustomers` filters on `(c.Tags & tag) == tag`, so a missing tag (the default of zero) keeps every row. `ResolveLines` passes `minQuantity` to the loader. Because batching shares one loader per key, the key must come from `ProcessDataLoaderKey`. Otherwise two aliases of `lines` with different `minQuantity` values would share results. A test should pin both filters and that aliased case, plus the descriptions in the schema.